The order pool screen has no context menu. Today only the order instruction book gets the Pick, Pick Selected and related entries, and only that book sees order instructions pushed from the trading server. Dealers working the pool need the same menu, and both screens should update live when an instruction arrives.

Right now the menu builder is an overload of GetMenus that takes an OIBookForm, and the dispatcher casts the requesting form to OIBookForm before calling it. The builder only collects the entries, such as "mnuPick" and "mnuPickSelected", into an ArrayList. Its doc comment says the form shows, hides and handles them by ID and ticks FilterBar, TitleBar and Grid on load. So the entries carry nothing specific to OIBookForm. I will make the builder take a plain Form, and the dispatcher will route both OIBookForm and OrderPool to it. I also rename it GetOrderInstructionMenus. A GetMenus(Form, …) overload beside the other typed GetMenus overloads invites ambiguous or wrong picks when a form is passed as Form, and the new name says what the menu is for. I still need to check that the method body uses no member that exists only on OIBookForm. I also need to confirm that OrderPool handles these menu IDs and ticks the same defaults.

On the client side, OnTradeMessageReceived diverts MessageType.OrderInstructionFA to a new handler. That handler parses the KEY=value$ fields and keeps only the ones whose names match columns of the OI book tables. Client type F updates FATerminalOIBook. Any other client type updates both FADealerOIBook and FADealerPoolArea. Each successful upsert keyed on FAOrderID sends a FreshInsert notification. Tests should check that an OrderPool form gets the menu, that OIBookForm still does, and that a message 51 updates the pool for a dealer but not for a type-F client.